The live result screen no longer builds, because the atapon check compares `liveResultTemp._resultType` directly against `eResultType` members, which the field's current type does not allow. The two window atapon medley result types must still choose the atapon animation, and every other result type must stay Normal.

Right now the code sets `_animeType` to Normal and then switches it to Atapon when `SingletonMonoBehaviour<TempData>.instance.liveResultTemp._resultType` equals `MEDLEY_1WINDOW_ATAPON` or `MEDLEY_3WINDOW_ATAPON`. The field is no longer typed as the enum. Judging by the other call sites, it is probably an int or a type that converts to int, so the direct equality against enum members fails to compile. Related fields such as `playModeQuality`, `selectCharaType` and `GetCircleType()` seem to have changed the same way. Each of those call sites needs its own cast.

One option is to cast the field to the enum, the way the result-screen switch does with `(eResultType)(int)`. That double cast is needed there because its case labels are enum constants. Here there are only two equality checks, so I'll cast each enum constant to int instead. That compares ints and leaves the field expression alone. A test should confirm that only the two atapon medley types produce Atapon, and that Atapon, Medley and the other types stay Normal.